When the service builds the configuration for an endpoint's app domain, it pastes connection strings, folder paths and key values straight into the XML. Any value that contains an ampersand, quote or angle bracket, such as a password with "&" in a connection string, produces malformed XML, and the endpoint fails to start. Also, when startup fails and the service waits to retry, whatever was partly started stays up. Values should reach the endpoint exactly as configured, and every retry should begin from a clean state.

The app domain configuration is built by concatenating strings: an XML declaration, a configuration element, appSettings, and one add element per setting. Its value attribute is filled in raw from aEndpointConfiguration. This covers ConnectionString every time, and ProfilingConnectionString, TrustedConnectionString, DMSInputFolder, SymmetricKey and InitializationVector when they are non-null and non-empty. Nothing is escaped. A double quote ends the attribute early, and a bare "&" or "<" makes the document invalid. Connection strings and passwords can easily contain such characters, so the generated file either fails to parse or gives the endpoint a different value than the one configured.

I plan to wrap each of those six values in System.Security.SecurityElement.Escape. It turns &, <, >, " and ' into entities, which covers attribute content in double quotes. It is already in the framework and needs no new helper. Rewriting the whole block with an XML writer would also work, but it is a much larger change to string-building code that otherwise works, and the hand-written indentation and the comment about flags being written only when off would need rethinking. Escape returns null for null input. ConnectionString is the only value appended without a null check. Its old concatenation produced an empty attribute for null, and the new one does too, because concatenating null gives an empty string. The other values are guarded, so their behavior for missing values stays the same. The boolean flags are written as "False" and need no escaping.

The second issue is in the retry loop. When an attempt throws, it logs a Critical event tagged FILE_SERVER with "RETRY=" and the counter, then sleeps 60000 ms before trying again. Nothing is torn down in between. Anything the failed attempt had started, probably app domains, listeners or threads, is still around when the next attempt runs. That can block the retry, for example on ports or files that are already in use, or leave duplicates running. I will call Stop() after logging and before the sleep. I still need to check that Stop() tolerates a partial start, meaning it handles members that are null or never initialized and does not throw. An exception from Stop() inside the catch path would escape the retry loop, so if it is not defensive enough it needs a guard of its own.

No other files should need changes. Whatever reads these appSettings gets the unescaped value back from the XML parser, so consumers see exactly the original string.

For tests, I would build an endpoint configuration whose ConnectionString contains &, quotes and < >. The test should check that the generated configuration parses as XML and that reading the ConnectionString setting back returns the original string unchanged. A second test should make startup fail once and verify that Stop() runs before the next attempt, and that the second attempt does not trip over resources left from the first.